Focus handling on the input forms has gaps the tests don't catch. When a user opens a field's lookup with the "..." button and cancels it, the focus does not return to the field's text box. That leaves the user with nowhere to type. I also want the tests to pin down two more cases. First, Shift+Tab in edit state should leave the tab control backwards to the Save button. Second, clicking another field while a grid cell is being edited should keep the typed value and raise the field-level Leave/Enter notifications in order. Keyboard-driven data entry depends on all of these.

The consult button handler in MyInputText checks `_SpecialHelp`, an empty `_ConsultSql` and `ReadOnly`, then calls `ConsultWindow.ShowConsult`. If that returns null, which is what a cancelled dialog gives, the handler returns at once. The `txtInput.Focus()` call at the end only runs on a pick. So after a cancel the focus stays wherever the dialog left it. I'll restructure the handler so that setting `TextBoxText` and calling `CheckAndNotify` happen only when a row comes back, while the refocus always happens. That is simpler than adding a second Focus call on the early-return path. Renaming the Leave handler to `MyInputText_Leave` is cosmetic: it is attached to the control, not to the inner box.

In this test file, the region test currently only checks that focusing the lookup button with "0" in the box stays silent. I'll add a step that answers Cancel, raises `OnClick` on the button, and asserts the TextBox part is `Focused`. `Raise` is used here rather than `PerformClick`, so the handler runs directly.

In the edit-state test, the focus lands on CustomerName through the tab page. Since `ProcessTabKey` is protected on ContainerControl, I'll call it by reflection with `false` for a backwards move, pump messages, and assert `f.SaveButton` is the ActiveControl. This checks that tab order treats the tab control as one stop, which still needs a look if it fails.

The grid test currently clears `seen` after starting the edit and asserts nothing was logged. That hides whether the grid's own Enter ever fired. I'll clear before `g.Focus()`. After `FinishEditing`, the grid must still hold focus, and the Qty edit must not add any Leave/Enter entries of its own. I'll then start editing Price, type 99 without finishing, and focus the Remark field's text box as a user click would. The expected log is exactly Enter:Grid, Leave:Grid, Enter:Remark. Price must read 99 through `Convert.ToDecimal`, since the cell type may vary, and Remark must `ContainsFocus`. The edge case is the uncommitted editor: if leaving the grid drops the pending value, or the editor's own focus churn raises an extra Leave/Enter pair, this assertion catches it.